The joint check code writes trace lines to a hard-coded debug file under /tmp/datafix on every evaluation. This is leftover diagnostic output. It adds file I/O to every check and fails or pollutes the disk on machines where that path is absent or unwritable. Production code should do no such writing.

Right now the check routine calls System.IO.File.AppendAllText with "/tmp/datafix/dbg.txt" at two points. The first is right after the optional VerifyConditions call, where it logs ReturnState, C, rn, m_BoltPattern.BoltDiameter and UseElasticMethod. The second is just before OnlyCheck is set from ReturnState. The bolt-diameter retry loop in another file does the same, logging the diameter, eJSRet, NormType, BoltSet and Material. These calls were clearly left behind from chasing a data problem. On systems without that directory, AppendAllText probably throws, so a joint check could fail for reasons unrelated to engineering logic.

I am deleting the calls outright. Guarding them behind a flag or sending them to a logger would be wasted effort, since nothing reads this output. The calls have no side effects on ReturnState or any other value, so the results must stay identical. I still need to search the rest of the project for other "dbg.txt" writes. A test should confirm that a check runs without creating that file and produces the same status as before.